When a Valis line is drawn in CAD, the polyline comes out without any vertices. The code loops over the point IDs in the line's point list but adds nothing. Each point ID should become one vertex, placed at the X/Y of that point, so that lines show up with their real geometry.

Right now the drawing routine builds a `Polyline` sized to `PunktListe.Count`, sets the layer and then walks `PunktListe` with an empty loop body. `TmpCounter` is declared but never used, so the polyline is appended to the space with zero vertices. The coordinates do not live on the GRAFIK row. They live in the point rows, so I need a table of those points keyed by ID. `ValisDbConnect.addRowsToPUNKTfromGRAFIK(GisDbDataTable)` gives me that table. I fetch it once before the loop, not once per point, then call `Rows.Find(pktID)` and add each vertex with `AddVertexAt(TmpCounter, New Point2d(X, Y), 0, 0, 0)`, incrementing the counter as I go.

This matters more now that new lines are created with point IDs that may be negative (not yet in the database). Whether those rows are in the table returned by that function still needs a look. If `Find` returns Nothing, or X is null, the `Convert` calls throw. A test should draw a line over several known points and check the vertex count and the order and coordinates of each vertex.